The DB2 unified debugger command builder only accepts a DB2-specific connection, so it cannot be used with any other connection the provider now hands around, such as the Informix objects that take a plain VSConnection. The builder should accept any provider connection so debugger commands can be built from whichever connection is in use.

Today DB2UnifiedDebuggerCommandBuilder stores a VSConnectionDB2 in m_connection, and its constructor takes a VSConnectionDB2. The class never replaces m_connection, and the getters build each cached stored-procedure command from it on first call through m_connection.CreateCommand. The Informix classes being added (TableIfx, IndexIfx, PrimaryKeyIfx and the rest) are built from a VSConnection. A caller that only holds that base type cannot create this builder without a cast, and the cast would fail when the connection is not the DB2 subclass. Widening both the field and the constructor parameter to VSConnection is the smallest fix.

It only works if nothing in the builder relies on members that exist only on VSConnectionDB2. I still need to check every use of m_connection, including the build methods for all nine commands. Existing DB2 callers keep compiling, because a VSConnectionDB2 converts to VSConnection implicitly. A null connection still fails later, at the first CreateCommand call. A test should build the builder from a non-DB2 VSConnection and check that each getter returns its command and returns the same cached instance on a second call.